The order-session cookie code refers to the invariant culture as just Globalization.CultureInfo. That short name only works if the surrounding imports make "Globalization" mean System.Globalization, and it can break or resolve to the wrong thing as other code is added to the project. The cookie names, such as "12SID" and "12PID" for a lojaID of "12", must keep building exactly as they do today.

OrderSessionCookie builds two cookie names with String.Format and the invariant culture. pedidoKeyCookie appends "SID" to the lojaID app setting, and partNumberKeyCookie appends "PID". Both calls name the culture as Globalization.CultureInfo.InvariantCulture. That is a partly qualified name, and it depends on System being imported at file or project level. It also depends on no other reachable namespace or type being called Globalization. More code is being added to the project, so I can't rely on that staying true. If a second Globalization turns up, the name probably becomes ambiguous or binds to the wrong thing, and this file stops compiling.

I'll spell out System.Globalization.CultureInfo at both call sites. Adding Imports System.Globalization at the top would also work. But that changes lookup for the whole file, and a bare CultureInfo could still collide. The full name fixes only these two spots. Global.System would be stricter still, but it seems more than this needs. Nothing else changes: the format strings, the lojaID lookup and the cookie reads stay the same. I still need to check the rest of the file for other partial Globalization references. A test should check that a lojaID of "12" still gives "12SID" and "12PID".